The configuration class that turns the semicolon-separated ID and X/Y/Z/T data strings into lists, and back again, still takes its separator from the old shared string-constants class. That holder is being retired in favour of another shared one, so this file will stop building once the old class is gone. I want both directions of the conversion to use the separator from the current holder. The INI strings this class reads and writes must stay exactly the same, because existing saved configurations have to keep loading and saving correctly.

Right now LoadList_FromStr splits five INI strings, DataStrAll_ID and DataStrAll_Data_X, _Y, _Z and _T, into m_ListStr_ID and the matching m_ListStr_Data_* lists. It does this with DalriDor_API.GetListFromStr_WithoutSpace and the separator DalriDor_NeclyStr.m_DataStr_Semicolon. The save path goes the other way. It rebuilds the same five strings from the string lists with DalriDor_API.GetCombinStrFromListStr and the same separator. Those ten calls are the only places in this class that use the old holder.

The problem is where the separator lives. The project is moving its shared string constants from DalriDor_NeclyStr to DalriDor_GalralixStr, and once that is done the references here will not compile. The logic in this class is fine. Only the owner of the constant needs to change, so I'll point all ten calls at DalriDor_GalralixStr.m_DataStr_Semicolon and leave the rest alone.

I could define a local separator constant in this class, or hard-code the character, and cut the dependency entirely. I'd rather not. Parsing and writing have to agree with every other config class that reads and writes these strings, and that agreement only holds if they all pull from one shared constant. A local copy could drift away from it without anyone noticing. Keeping the dependency also keeps this class looking like its neighbours.

The main risk is a quiet change in the value. The member keeps its name, but I still need to check that m_DataStr_Semicolon on the new holder has the same value as the old one. If it differs, existing INI files would split into one long element on load, and saves would write a format that older readers can't parse. Load and save both have to move together. Switching only one would give a file that writes in one format and reads in another. I'm not touching the existing comments about the value lists being replaced rather than cleared, or about the INI strings being built only from the string lists. Those behaviours stay as they are.

Other changes come with this. Every other reference to DalriDor_NeclyStr in the project needs to move in the same step, so the old class can be removed without breaking the build. I'll search for it once this file is done. If DalriDor_GalralixStr is in a different namespace or assembly, this file may also need a using directive or a project reference. I still need to check that.

A test should pin down a round trip. It should load known strings such as "1;2;3" for the ID and the data fields, check the list contents and counts, then save and confirm the strings come back byte-for-byte the same. A second assertion should compare the new holder's m_DataStr_Semicolon with the literal the files use, so any later change to the constant fails loudly and doesn't quietly corrupt configurations.